On the MF grid reports, the last data row ends up below its own member subtotal and group total, because the closing totals are placed in front of it. The totals should follow the last row, as they do for every earlier member and group.

When the loop reaches the last data row (i == grdtbl.Rows.Count - 1), it inserts the pending member subtotal with InsertAt(dr, i). That puts the subtotal at the last row's own index and pushes the data row down. It then moves i on by one and inserts the group total there. So both totals sit above the final data row, and the comments even say so. The fix is to move i past the current row before any insert. The subtotal then lands after the last data row, the existing i + 1 puts the group total after the subtotal, and the method still returns. When MembCnt is 1 or less there is no subtotal, and the group total goes straight after the data row. I keep InsertAt at a moving index rather than switching to Rows.Add, so this branch stays in line with how totals are inserted elsewhere in the loop.

The same inverted insert appears on the last-row path of the other MF reports (gain/loss, short-term, transaction summary, folio ledger). They need the same one-step advance. In the ledger, the closing-balance row reads Nav and FoliNumb from the row it sits next to, so that code must then read from k-1. A test should load each report and check that the Sequence column in the grid is distinct and ascending to the end. That pins the totals to after the last row.